The Initialize-IPSecVpnDpdProfile cmdlet and its sibling Initialize-* model cmdlets declare their verb through the wrong PowerShell verb class. Initialize belongs to the Data verb group, not Common. The declarations should point at the correct group so the module builds cleanly and follows PowerShell's approved-verb conventions.

The Cmdlet attribute on InitializeIPSecVpnDpdProfile names its verb as VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is a member of VerbsData, not VerbsCommon. So this reference probably fails to compile, or it depends on something nonstandard in the project that I still need to check. The fix is to reference VerbsData.Initialize. Both resolve to the string "Initialize", so the cmdlet keeps its public name, Initialize-IPSecVpnDpdProfile. The noun, the ConfirmImpact.None setting and the OutputType attribute all stay as they are. I'm using the framework constant rather than a hard-coded "Initialize" literal because the constant ties the cmdlet to an approved verb group.

The same mistake is repeated across the generated model cmdlets, including InitializeLabel, InitializeTag, InitializeTier0, InitializeFooter and the Policy* initializers. All of them need the same one-word change, and I should search the project for any remaining VerbsCommon.Initialize. A test should confirm that each cmdlet still resolves under its Initialize-<Noun> name. It should also confirm that importing the module raises no unapproved-verb warning.